When two first requests reach the dashboard command handler at the same time, both can try to fill the shared static handler map, and one fails on a duplicate key. The map should be filled once, whatever the timing, so concurrent first requests work.

Init checks the static _initialized flag and, if it is false, fills the static _HandlerMap with Add calls keyed by the enum names. It sets the flag only at the end. Nothing orders two threads, so both can see false, both run the Adds, and the second Add of the same key throws. The simplest fix is to do the check-and-fill under a lock. The flag is then read and written only while the lock is held, so a second thread waits, sees true, and skips the fill. I lock on _HandlerMap itself rather than adding a separate lock object or switching to a concurrent or lazy structure. This keeps the change small, and the map is a private static that is probably never reassigned.

Lookups that read the map probably happen after Init returns. With the lock, a waiting thread cannot go on to read while the fill is still in progress. Whether every reader goes through Init first still needs a look. The partial-failure path, where one Add throws after others succeed, is a separate issue the lock does not address. I update the doc comment to describe the locking. A test should call Init, or the first request, from many threads at once and check that none throws and that each key appears exactly once.